Numeric attributes read from the XML, such as weight, outsidediameter and csa, are parsed using the machine's current culture. On systems where the decimal separator is a comma, a value like "1.5" is misread or rejected, so the same file loads differently depending on the user's regional settings. The XML always uses a dot as the decimal separator. These values should load identically on every machine, whatever its locale.

Right now the reader parses "weight" in two places and "csa" in one, using the culture-sensitive double.TryParse overload. It reads "outsidediameter" with Convert.ToDouble with no format provider. All of these use the current thread culture. Under a culture with a comma decimal separator, "1.5" either fails or, because the dot is treated as a group separator, becomes something like 15. The comment on the first weight parse already admits this. A failed TryParse quietly leaves the field at its default, and Convert.ToDouble can throw, so the symptom differs depending on the attribute.

The fix I want is to pass CultureInfo.InvariantCulture everywhere, which means adding System.Globalization. For TryParse I'm using NumberStyles.Float | NumberStyles.AllowThousands, because that matches the default style the plain overload uses. The only thing that changes is the culture, so the accepted syntax stays the same. Setting the thread culture globally would also work, but it would affect everything else in the process. Making each call explicit keeps the behaviour local to this reader. I'll rewrite the stale comment so it describes the new behaviour. I should also check the rest of the file for any other numeric Convert or Parse calls I haven't covered.

A test should run the reader under a comma-decimal culture such as de-DE and confirm that "1.5" comes back as 1.5 for weight, csa and outsidediameter. It should also confirm that an unparseable weight or csa still leaves the field at its default.